The code that fills in a default working directory for tool calls spells the argument name "workingDirectory" as a bare string in two places. The permission policy also cares about this argument. Make these sites use one shared name so the injected default and the permission checks can't drift apart.

Today, McpManager's defaulting logic checks request.Arguments for the literal "workingDirectory". If it is missing or blank, it copies the dictionary and sets the same literal to Permissions.DefaultWorkingDirectory. A key that ToolPermissionPolicy probably also reads is typed out twice here. A typo or rename on either side would quietly stop the default from being injected, or from being seen by the policy. I'll use ToolPermissionPolicy.WorkingDirectoryArgument in both spots. The policy is the natural owner because it decides what the directory means for approval. A private constant in McpManager would only tidy up one side.

Behaviour stays the same. Blank or whitespace values are still replaced, the caller's dictionary is still copied rather than mutated, and planned tools or tools that don't accept a directory are still skipped. I still need to check that the constant's value is exactly "workingDirectory". I should also look for other literal uses of the name. A test should pin this down: a missing key and a whitespace key both get the default under the policy's key, and the original arguments are left untouched.